When a client posts a body to getDaa001 or setJYItem with a field missing or malformed (lineNo, itemNo, quantity), the action throws before reaching its error handling. The caller should get the controller's normal error ResponseResult instead of an unhandled failure, the same way every other controller endpoint should behave.

Right now getDaa001 and setJYItem read their request fields before entering the try block. If data["lineNo"] or data["itemNo"] is absent, the indexer returns null and ToString() throws a NullReferenceException. If quantity is missing, ToString() throws, and if it is not numeric, Convert.ToDecimal throws. Either way the exception happens outside the try, so the catch that builds the error ResponseResult never runs and the framework sees an unhandled exception. The fix is to move those reads inside the existing try so the current catch handles them. I could add explicit null checks with custom messages, but the catch is already the error path. Moving the reads keeps the behaviour consistent and the change small.

The same pattern appears in the other QC and Base controllers (getAll, getByFid, resetPassword, getOpenLine and others), so I am applying the same move there. Tests should post bodies with lineNo, itemNo or quantity missing, and a non-numeric quantity, and check that the response is the catch's error result rather than an exception. A valid body should still return the success response.